The in-game sound manager only reacts to the music setting through a listener that the scene has to supply on its object, and it has no sound for coins at all. When the coin balance changes, a coin sound should play, and the sound-effects switch should silence that sound as well as the engine pitch changes. A fresh settings screen should also show the sound-effects box as checked, like the music box. This matters because players who turn effects off expect silence, and the manager should work without the scene wiring its listeners.

The current test builds a sound manager with a hovercraft and a music child. On the same object it places a `uScript_PersistentDataListenerBool` keyed to "music_off", because the graph only hears the settings through a listener that the scene provides. It then checks that the engine pitch stops following speed once "sfx_off" is set, and it sets "music_off" at the same time. Nothing in the test covers coins, because the manager has nothing to play for them. I want the graph to add its own listeners for the settings and for the coin balance, with a coins child and a coin clip to play when the balance changes. The sound-effects switch should then gate both the coin sound and the engine pitch.

The listeners now accept an empty key and watch every value of their collection and type. The graph can hang handlers for several keys on one listener and tell them apart by the event's Key. That is why the test no longer adds the "music_off" listener: the graph supplies it, and a leftover scene listener would only hide a graph that fails to. The speed listener stays on the craft, since the speed is a temporary value the scene watches. A fresh save may not hold a "Coins" int yet. The keyless listener hooks a key that appears later on its next Update and reports a non-default value as a change from Default Value. So the test sets Coins to 10 and runs a couple of frames before asserting that the coins source plays.

For the off case I stop the coins source by hand, set "sfx_off", and let a couple of frames pass so the graph sees the setting. Only then do I change Coins to 20 and the speed to 200. After 30 frames the coins source must still be silent and the engine pitch must still be 1. Setting "music_off" together with "sfx_off" would mix the two switches in one check, so this part changes only the effects switch. The new name says the switches silence the music too. Whether the rest of the test still checks music stopping needs a look, and the name should match what it actually asserts.

In the settings test I add an assertion that `SFXCheck` is active on fresh data, next to the existing `MusicCheck` one. The store test's bank-label check relies on the same int listener picking up a "Coins" change. The graph files and the float listener change as well and need to stay consistent with these expectations.